The tool misbehaves during long background operations. If a UART or USB download throws partway through, the flash is left unlocked. Encryption and NAND status work touches form controls from a worker thread, which can throw cross-thread errors or corrupt the UI. Downloads should restore flash protection on failure, and UI updates should happen safely.

In XModem_worker_DoWork, needUnlock and lockState are declared without initial values. They are probably set inside the try block, where the flash is unlocked and later relocked. When an exception is thrown, the catch only logs it and sets DOWNLOAD_FAIL, so the device keeps its unlocked state. To relock in the catch, both variables need definite assignment, so I initialise them to false and 0. The catch then calls XModem_LockFlash(lockState) when needUnlock is set. The USB worker gets the same handling through UBurn_LockFlash(flashProtection). If the relock call itself can throw inside the catch, that still needs a look.

The encryption path appends "Encryption done." to richTextBox2, and encrypt_image logs too. I expect this runs on a worker, so I marshal those appends with BeginInvoke. That keeps the worker from blocking on the UI thread. In the NAND code, combo box reads need a value back, so they go through a synchronous Invoke. Label writes use BeginInvoke. A test should force an exception after the unlock and check that the flash is relocked. It should also check that encryption logging raises no cross-thread exception.